Copying a schedule line drops its issued document: the copy has the Fatura name but empty IDdoc and DocGerado, so its outstanding value is wrong. A copy made without receipts can't have its document removed, and copying a guardian loses EntRef. Copies should keep these.

Right now LinhaAgenda.Clone builds the new line through the long constructor and only sets Observacao and Recibos afterwards. Fatura gets through because it's a constructor argument, but IDdoc and DocGerado are left at their defaults. So a clone of an invoiced line looks half-issued, and DevValorPorRegularizar on the copy probably doesn't match the original. I'll set IDdoc on the copy and give it DocGerado.Clone(). That needs a Clone on InfoDocGerado, and MemberwiseClone is enough for it. I'm copying instead of sharing the reference so that RetirarDocumento on the copy, which resets DocGerado's fields, can't wipe the original's document.

RetirarDocumento calls Recibos.Clear(). A copy made with Clone(false) probably holds no receipts list at all, so I'll assign a new empty list instead. Responsavel.Clone also skips EntRef, and its doc comment says so, so I'll copy EntRef and fix the comment. The test should check three things: the copy's outstanding value is 50, removing the document from a receipt-less copy leaves Fatura empty, and EntRef survives cloning a guardian.